Several handlers in the FRMCSGCH2 call form still call grid and form helpers with a "SOLNONEX" prefix. The framework's own grid views and child-form base use "NTS"-prefixed names for the same operations: getting the focused data row and opening a modal child form. This affects the notes panel for calls (NNCHIAM) and activities (ATTPREVC), and the call-status path that opens FRMCSASST. The form should call the framework's NTS-prefixed helpers throughout so it builds and runs against the current base classes. Behaviour must not change.

In this part of FRMCSGCH2, the notes handler picks its source with a Select Case on strChiamante. For "NNCHIAM" it reads op_note from the focused row of grvChia. For "ATTPREVC" it reads ap_note from grvAttprevc. If the trimmed note is empty it shows the "Non ci sono note" info box and exits. Otherwise it fills strNote and shows pnTab5. SettaStatusChiamata reads op_codchia from grvChia's focused row, checks it with oMenu.ValCodiceDb against NNCHIAM, clears and disposes dtVal, then opens FRMCSASST as a modal form, initialises it with oCleGchi and calls ShowDialog. Every one of those row reads and the form creation goes through a SOLNONEX-prefixed member. The naming there is unclear, and it does not match the NTS-prefixed API the framework's grid and child-form types expose.

The fix is a rename at each call site: SOLNONEXGetCurrentDataRow becomes NTSGetCurrentDataRow, and SOLNONEXNewFormModal becomes NTSNewFormModal. I could add thin SOLNONEX wrappers on a base class or an extension module so the old names keep resolving. That would leave two names for one operation and hide which one is real. Calling the framework members directly is cleaner. The arguments, column names, message IDs and texts, the DirectCast to FRMCSASST, and the Init/InitEntity/ShowDialog sequence all stay exactly as they are.

This is not the only place with the prefix. The other partial of FRMCSGCH2 has the same problem in the record-toolbar handlers for grvNnricambi: Nuovo, GetCurrentDataRow, DeleteRigaCorrente, RipristinaRigaCorrenteBefore/After, and FindControlForZoom on the form. Those get the same treatment. Before calling it done I still need to search the project for any remaining SOLNONEX references, for example in the new CLECSGCHI partials or FRMCSNUOS.

Since nothing should behave differently, a test should confirm parity. With an NNCHIAM row focused and op_note blank, or only spaces, the info message appears and the panel stays closed. With text present, the trimmed note is what reaches pnTab5. The same holds for ATTPREVC with ap_note. For status, the code passed to ValCodiceDb must come from the focused grvChia row, and on success FRMCSASST must open modally with oCleGchi attached.